In the engine hash verification inside EngineIntegrity, the opened file is held in a local named just `f`. A reader has to trace back to learn what it is. It should have a descriptive name so the routine reads clearly, and nothing should change in how it behaves.

The method picks the expected digest by file name, with separate arm64 variants for xray.exe, and throws for an unknown core. It then opens the file with File.OpenRead into a local called `f`. It hashes that local with SHA256.HashData, lowercases the hex, and compares both sides with CryptographicOperations.FixedTimeEquals after decoding them from hex. The only problem is the name `f`. It says nothing, while the neighbouring locals, `actual` and `expected`, are descriptive.

I'm renaming it to `stream`. That matches what File.OpenRead returns and what HashData takes. It's a purely local rename: the `using` declaration still disposes the stream at the end of the scope, and the only other reference is the HashData call. The comments around it still hold as written. Nothing outside the method sees the name, so no callers or tests need to change. The existing behaviour is still worth a test: a matching file passes, a mismatching one fails the comparison, and a missing file throws when it is opened.